In the stand-alone build, the board scene is assembled in code, and several of its parts come out wired wrong. A card wheel's scroll, and a card's lerp toggle, each point at a separate object of their own rather than back at the wheel or card they sit on. The wheel starts out holding a seat before it is opened. The history's turn marker reuses the ordinary tile, card art included. The tracker's scroll toggles have no buttons under them. There is also no escape menu, so a player cannot concede, suspend or quit a match. Playing modes from the Play menu through to the end screen needs all of this to work.

The board shapes code already registers fix-ups through SceneKit.Shape<T>. One of them gives each BaseCard a HighlightSelector, and others cover the library pile and portraits. These fix-ups adjust components after the scene builder has made them. The builder probably fills empty references with fresh objects. That is fine for real sub-parts, but not for back-references. A CardScroll's CardWheel and a LerpToggleCard's Card should point at the owner that contains them. Instead each holds a detached copy, so the scroll drives a wheel nobody sees. The same goes for CardWheel.ControllingPlayer: the wheel gets that seat when it is shown, so a pre-built Player is both wrong and stray.

I'll add one Shape callback for CardWheel and extend the BaseCard one. Each checks whether the reference already points at the owner. If it does not, it destroys the stray object with DestroyImmediate, if there is one, and then repoints the reference. For the wheel, ControllingPlayer's object is destroyed and the field set to null. Checking "already the owner" first matters because a callback may run on a component that is already correct. Destroying in that case would delete the card or wheel itself.

For VisualHistory, the turn marker should be a tile of its own that shows the turn number without art. I only act when TileTurnPrefab is non-null and the same object as TilePrefab. That is the symptom of the builder reusing the tile. In that case I make a separate "TileTurn" prefab through EngineLoop.CreatePrefab and drop its Art child. This leaves alone any history that already has a distinct turn prefab. On the CardTracker, each non-null scroll toggle gets a child "Button" with a Button component, unless one already exists under it, inactive children included. That way the tracker has something to click.

The escape menu is new. A static BoardShapes.EscapeMenu(parent) builds an EscapeMenu child and saves it inactive. It also builds a "MenuButton" ProxyButton whose Events.onClick calls ToggleEscapeMenu, guarded in case Events is null. The board scene setup has to call it on the canvas right after the overlay. Conceding also depends on other work. SPlayer's concede has to present the health change. The state's GetEntity has to resolve the static ids for libraries, graveyards and lanes. AddVisualHistory has to tile from the state before the action, not the synced state after it.

A test should start stand-alone, click each Play menu tile, and start combat. It then has the opponent concede and checks that the front player wins. After that it clicks through the rewards on the end screen and returns to the main menu through its left button. Along the way it checks that the collected stand-alone errors stay empty. Separately, it is worth asserting that a shaped card's LerpToggleCard.Card is the card itself, and that the escape menu starts inactive.